The ValueOf methods on the card-stack binding enums (Quadrant, StackFrom, SwipeDirection) expose their string argument as an opaque "p0". IntelliSense, named arguments and docs show nothing useful, and the three bindings are inconsistent with how Java's Enum.valueOf describes the argument. The parameter should carry a meaningful name that says it is the constant's name. Behaviour must stay the same.

Today Quadrant.ValueOf(string p0) looks up the cached static method ID for valueOf, turns p0 into a Java string with JNIEnv.NewString, and passes it as the single JValue to CallStaticObjectMethod. It wraps the result with GetObject and TransferLocalRef, and deletes the local string reference in a finally block. StackFrom and SwipeDirection follow the same pattern. The only problem is the name "p0", which carries no meaning. The argument is the name of the enum constant, so "name" fits and matches Java's own valueOf. I could add a Metadata.xml attribute to rename the parameter at generation time. But these bindings are maintained as checked-in source, so I'll rename in place and keep the three files consistent. That means changing the parameter and the local native_p0 to native_name, including the use in the finally block so the DeleteLocalRef still frees the same reference.

The JNI signature, the Register attribute and the try/finally ownership stay exactly as they are, so runtime behaviour does not change. The parameter name is part of the public surface for callers using named arguments, though. Any code calling ValueOf(p0: ...) would break, and that probably needs a quick search. A test should check that ValueOf with a valid constant name returns the matching instance, and that an unknown name still raises an exception. The existing comments about freeing the local reference stay accurate after the rename.